The projected `SuppressNavigationTransitionInfo` class, like its sibling animation classes, probably fails to build cleanly on the current runtime. Its constructor and interface plumbing use per-instance state that the class does not declare. Its `GetInterface` signature names `System.Guid` in a way that can bind wrongly inside the `Windows` namespace tree. It also imports a WinRT interop namespace it does not need. The class should compile and behave like its siblings.

The constructor takes the DerivedComposed path, so the base never creates a native object. It then assigns `_inner` from `objRef` and sets up `_defaultLazy` and `_lazyInterfaces`, but the class does not declare those fields itself. I will declare them privately: `_inner` as an `IObjectReference` starting at null, `_defaultLazy` as a `Lazy<ISuppressNavigationTransitionInfo>`, and `_lazyInterfaces` as a `Type`-to-object dictionary. I will also add an `IsOverridableInterface` override that only defers to the base, matching the sibling classes so they all have the same shape. This class is sealed, so unlike the unsealed `Transition` it does not need a `HasUnwrappableNativeObject` override.

The explicit `ICustomQueryInterface.GetInterface` writes `ref System.Guid`. Inside `Windows.UI.Xaml.Media.Animation`, name lookup walks up through the enclosing namespaces, so `System` can probably resolve to `Windows.System` first. I will use `global::System.Guid` instead. The `System.Runtime.InteropServices.WindowsRuntime` import looks unused and may not exist on newer targets, so I will drop it. The other projected animation classes need the same edits. A test should construct the type through the objRef path and check three things: the default interface resolves through `_inner`, QI for a supported IID returns Handled with a non-zero pointer, and an unsupported IID returns NotHandled with ppv at zero.